Every table adapter builds its insert, update and delete commands with the same repeated code: a new command, the connection, the command type and a list of parameters. The limit-values (Grenzwerte) adapter even borrows its column-to-SQL-type mapping from the results adapter, which ties two unrelated adapters together. The command setup and type mapping should live in one shared place so the adapters are shorter and consistent.

The Grenzwerte adapter walks the typed table's columns starting at index 1. For each column it appends to the column list, the value placeholders and the SET assignments, and it adds one parameter to both the insert command and the update command. It gets each parameter's type by calling ErgebnisseTableAdapter.SqlTyp. That static helper currently sits inside the results adapter, which maps string to NVarChar, long to BigInt, int to Int, DateTime to DateTime, and anything else to Real. I am moving that mapping out of the results adapter into common code the adapters share, probably a shared base for the adapters. Once it moves, the qualified call here stops compiling. The call then becomes a plain SqlTyp and resolves through the shared code. I could keep naming some other class explicitly, but that just moves the coupling somewhere else.

In this file only the two parameter constructions need to change. The column loop, the INSERT and UPDATE text, and the WHERE clause on Grenzwerte_Index, which uses the parameter index left after the loop, are not touched here. I still need to check that every other caller of the old ErgebnisseTableAdapter.SqlTyp gets updated the same way. A test should check the insert and update commands this adapter produces: the parameter count, the name and source column of each parameter, and that each parameter's SqlDbType matches the column's data type under the mapping above. It should also check the WHERE parameter's position, so the move changes nothing in behaviour.